The Tello drone built by the scene builders cannot really fly. Its four motors compute thrust and torque, but nothing carries those forces to the flying body, so the drone does not hold the altitude its controller asks for. Its resting height also does not match what the controller treats as altitude zero. The drone should sit on the floor at altitude zero, hover steadily under its own motors, climb and turn on command, and stay level. Separately, the driving robot's right wheel turns the wrong way, so equal drive on both wheels does not move it straight ahead.

Today `robottello` makes each motor a kinematic Rigidbody with a `drone` component. The comment says thrust and torque are kept only as data because no joint solver passes them to the body. A kinematic body ignores forces, so the root Rigidbody that `dronemanage` drives gets no lift. The simulated drone hovers if the motors are real dynamic bodies joined to it. I will give each motor a 0.05 kg Rigidbody and a `FixedJoint` connected to the root body, and set the root mass to 0.29. Together that makes 0.49 kg, which is the weight that the balance thrust of 4 x 1.2017 holds up. Then the PID's nominal output hovers the drone rather than drifting it. A parallel force path in `dronemanage` would also work, but it would bypass the `drone` motor components entirely.

Once forces really arrive, some details matter. Small offsets in the motors can tip the body, so I freeze rotation about X and Z. That keeps it level while yaw stays free for `pidrotation`. Drag of 1.5 damps vertical and horizontal motion. Altitude zero for `dronemanage` sits 0.3 above the floor, so I set `m.defaulthigh` to 0.3 and move the BoxCollider's center down by 0.1. With the 0.4-high root box, the collider then probably reaches the floor when the origin is at 0.3; I should confirm that `robotroot` sizes the collider that way. I am dropping the altitude PID's ki from 1 to 0. With the mass matched to the balance thrust there is probably no steady error to integrate, and an integral term would likely wind up while the drone rests on the floor.

The wheeled robot built with `Driving` needs its right hinge axis reversed to (-1,0,0) so both wheels push forward for the same command. Other builders are changing too, with trigger zones and sensors made kinematic and flat colliders for strips. Tests should check three things: an idle Tello stays near altitude zero without sinking or tipping, a climb command raises it, and equal wheel drive moves the car straight.